The code that colors console-style output in a rich text box holds the document's first paragraph in a local called `leads`. The name says nothing about what the variable is and misleads anyone reading the append-or-rebuild logic. Please give it a clear name that says it is the paragraph receiving the output lines. Behaviour must not change at all.

The output-change handler reads the text being shown, takes the document's first block as a Paragraph, and decides whether it can resume. It resumes only when there is a paragraph, the shown text is non-empty and ends with '\n', and the new text starts with the shown text. Otherwise it makes a fresh Paragraph with zero margin, wraps it in a new FlowDocument that copies the box's font, and then appends the text past the shown part. Throughout, that paragraph is held in a local called `leads`. The name is unclear. It does not say that this is the single paragraph every line goes into, and it makes the resume condition harder to follow than it should be.

I am renaming it to `paragraph` at its declaration, in the resume condition, in the rebuild branch, in the FlowDocument constructor and in the AddLines call. I am not choosing a longer descriptive name, because the variable has only one meaning in this short method, and its type already says what it is. The resume rules, the font copying, the ShownProperty update and the scrolling stay the same. This is a rename only, so no new test is needed. Existing tests of appending and rebuilding should still pass as they are.